When FormBuscar is run under Mono, the first search typed into the window finds the student but the results grid stays empty. Only later searches show rows. The first search should show its results in the grid like any other search, so the user sees the matches right away.

In the search window's test, the window is never shown and the first call to Buscar is for "111A". That check only looks at Buscar's result and the text boxes, so it cannot catch a grid that fails to paint. The fault is in dataGrid1. It is marked ReadOnly in the designer, and under Mono a read-only DataGrid that starts out empty does not display the rows it is given afterwards. I plan to turn ReadOnly off on the grid and add a read-only DataGridTableStyle mapped to "Asignaturas" in the constructor, copying the grid's PreferredColumnWidth. That keeps the grid non-editable. Other form code probably still needs a look for anything that relies on the grid's ReadOnly property.

For the test, I show the window first so the grid really lays itself out. Then I run a search for "222B" as the window's first search and assert that Buscar returns true and that VisibleRowCount is at least one. After that, the existing "111A" checks stay as they are.